Three things go wrong in the player and favourites pane. A 24-bit WAV file written with the extensible header does not play as the first entry of a playlist, unlike ordinary WAV files. After a restart, a saved playlist shows up twice in the playlist tree, apparently once from the settings and once from the folder it lives in. A double-click on a link that is already selected in the favourites tree starts a rename instead of just opening the link. Each should behave as expected and stay fixed, with regression tests.

The playlist test builds its first entry with the Wav helper, which probably writes a plain PCM header, so extensible-format files never go through the playlist path. I want that first entry to be a real WAVE_FORMAT_EXTENSIBLE file, so I write it myself with NAudio's WaveFileWriter and a WaveFormatExtensible of 48000 Hz, 24 bits, mono. 43200 bytes of silence at 3 bytes per sample is 0.3 seconds, the same length the helper gave before. The timing of the end-of-track handling, the skip of the broken mp3, and next/back all keep working on the same schedule. If the decoder rejects the extensible tag or the 24-bit depth, the playlist either stops early or counts this file as undecodable, and the existing assertions about where playback moves on will catch that.

For the duplicate playlist I extend the test that saves a playlist and closes tabs. After the last tab check I restart the form and assert that the playlist tree holds exactly one node whose text is the playlist name. The likely cause is that startup loads the saved entries from the settings and then also adds the files it finds in the playlist folder, without merging them by path. The fix belongs in that loading code. The test only states the outcome, a single node, so it does not depend on which of the two sources the node comes from.

The double-click case is the subtle one. With label editing on, a mouse-down on a node that is already selected tends to arm a rename, and the first press of a double-click is exactly such a press. So the test selects the first link, which is the _dir folder link, and sends two mouse-downs, with click counts 1 and 2, inside the node's bounds. It then raises OnDoubleClick, all through reflection on Control. The assertions are that the node is not in edit mode and that the browser's last path is now _dir. I browse into the sub folder first so that opening the link visibly changes the view.

The bounds are only meaningful if the link tree is actually laid out. That is why this test starts with linkVisible set to True in the settings rather than relying on the default. Without it, Nodes[0].Bounds could be empty and the clicks would miss the node, which would make the test pass for the wrong reason.

The rest of the favourites test runs unchanged after this block. The link order and the tooltip assertion that follows still hold, because opening a link does not change the tree.